Setting PatientsName to null currently throws a NullReferenceException, because the setter splits the value without checking it first. Assigning a null name, for example from a record with no name, should not crash. It should behave as if the name were empty.

The PatientsName setter stores the value in patientsName and then calls Split('^') on it. It assigns the first part to PatientLastname, and only when there is a second part does it touch PatientFirstname, which gets that part trimmed. A null value therefore throws at the Split call. The backing field has already been set to null by then, so the object is left half-updated. I will split a null-coalesced empty string instead. That yields one empty part, so PatientLastname becomes empty, PatientFirstname keeps its previous value, and patientsName itself still holds null. The getter probably returns that null as is, which still needs a look.

I prefer this to an early return on null. An early return would leave PatientLastname stale, and it would also add a special case to the documented rule. Treating null like an empty name keeps the summary consistent, so I will add a note to the summary. A test should pin down three things for a null assignment: it does not throw, PatientLastname becomes empty, and PatientFirstname is unchanged. Other callers that assume a non-null name may need checking too.